Every app test class repeats the same setup and teardown: silencing the host, resetting it, pointing storage at a fresh temp folder, then deleting it afterwards. The copies have drifted; some never reset saved-settings state or restore frame pacing. The movies screen tests should share one common routine.

Today MoviesScreenTests builds its own temp root under the system temp path. Its constructor turns off Host.Echo, calls Host.Reset, points Application.StorageRoot at that root and runs Program.Setup. Its Dispose resets the host, deletes the folder and clears PlayerPrefs.Folder. MenuTests and DownloadTests carry near copies of this. MusicPanelTests, GamesTests and PaintTests also turn off Host.Pace and turn it back on in Dispose, but never clear PlayerPrefs.Folder. So state can leak between classes, depending on which copy ran last. I am moving all of this into one abstract base class. It takes a pace flag, and its virtual Dispose always resets the host, sets pacing back on, removes the folder and clears PlayerPrefs.Folder.

For the movies screen I pass true for pacing. The menu scene it lives in probably runs fades and timers on real time, like MenuTests, so frames should keep their real length. That sets Host.Pace explicitly, where before this class left it alone. Only Program.Setup stays in the constructor, and the class's own Dispose goes away. The existing movies screen tests should still pass unchanged. Running them after a class that turns pacing off would show whether pacing now gets restored.